The list control's item accessor is being moved to a single, consistent set of method names, but the combo box editor still calls it by the older count and item-lookup names, so it no longer matches the accessor other callers are being moved to. The combo box should use the unified names (Count and GetAt) and keep working exactly as it does today. Selecting by text or by value still falls back to the first item when nothing matches, and typing still searches and wraps through the items. This keeps the list code readable and buildable across the project.

The combo box editor reaches into its list control through GetItemAccessor() in three places. The text-based and value-based selection methods both end with the same fallback: if the accessor reports more than zero items and there is no current item, the item at index 0 becomes current. The keystroke search uses the count to pull searchIndex back into range before looping. It fetches each item by index, compares the item text case-insensitively, and wraps j back to 0 once it reaches the count. All of this uses the accessor's GetCount and GetItem.

The accessor is converging on one naming scheme: Count for the size and GetAt for indexed lookup. Other grids and pages are moving to the same names. Some are moving from GetItem, some from GetItemAt, and the DiaryColumnPage tab handling from GetCount. This editor has to follow, or it stops lining up with the accessor everyone else calls. I could leave compatibility aliases on the accessor so this file needn't change. That would keep two names for the same operation, which is exactly the inconsistency being removed, so I'm renaming the call sites instead.

The change here should be purely mechanical. Every comparison stays as it is: the count greater than zero, the current item checked against null, j at or above the count wrapping to zero, and the range check on searchIndex. I'm not touching the matching logic, the case-insensitive comparison or the wrap behaviour. The other places in the project that still use the old accessor names need a search as well. I shouldn't assume every accessor method is being renamed, though; for example, FieldGridEditor's navigation check still calls GetItemCount, and that needs a separate look rather than a blanket replace.

Tests should pin down the behaviour the comments promise. Selecting by text and by value with no match on a non-empty list leaves the first item current. A matching text or value selects that item. The keystroke search finds items regardless of case. When the search starts past the last item, it comes back to the first and wraps around to find earlier matches.